Deleting registry entries through the registry helper does not work. Removing a subkey or a value reports failure and leaves the entry in place. Removing a file-association verb silently does nothing, so the verb stays registered. Apps that clean up their settings or uninstall an association leave stale entries behind without knowing it. These delete operations should actually remove what earlier writes created, and report success when they do.

The key-delete helper (DelKey in the tests) and DelValue both open the parent path with OpenSubKey(Path, false), which is read-only. They then call a delete method on that handle. On a read-only handle the delete throws, the catch turns it into false, and nothing is removed. DelValue's comment even admits this. DelFileAssociation opens ExtName\shell with the one-argument OpenSubKey, which is also read-only, so DeleteSubKeyTree(sName) throws and the empty catch hides it. The cause is the same in all three places. The fix is to request write access when opening the parent, using OpenSubKey(..., true). I don't want to restructure the error handling, because the existing false-on-exception contract is what callers rely on.

Edge cases stay as they are. A missing parent still yields false in DelKey. In DelValue, the null check on the value still separates "no such value" from a real delete. A missing sName in DelFileAssociation still throws inside the empty catch, so I'll update that comment to name only this case. If write access itself is denied, OpenSubKey throws and the catch returns false, which is acceptable.

A test should write a value and a child key under a scratch HKCU path. It should then check that DelValue and DelKey return true and that the value and key are really gone. It should also create an association, delete it, and confirm GetFileAssociation reports false afterward. Finally it cleans up both trees.